Log records do not survive a save-and-load round trip on some machines. Under a Thai locale the stored Date comes out in a different calendar year, and under Swedish a negative Strength is written with a non-ASCII minus sign. Stored values should read the same whatever the machine's culture.

GetProperties already formats Frequency with enCulture so that it matches decimal.Parse in SetProperty. Date and Strength still use the current culture. For Date, the "yyyyMMddHHmmssff" pattern is read against the current culture's calendar, so th-TH writes a Buddhist-era year. For Strength, a negative value takes the current NumberFormatInfo's negative sign. sv-SE uses U+2212 there rather than "-", so the parse side probably rejects it or reads it wrongly. The fix is to pass enCulture to both calls. I use that instead of bringing in InvariantCulture so the file keeps one fixed culture. The int casts such as App and MeasurementType probably still deserve a look for negative values.

The JSON path has a separate problem. Newtonsoft can turn ISO-looking strings into DateTime before the converter sees them. The reader should keep raw strings while reading a record and then restore its previous DateParseHandling setting. Tests should pin down three things: Date stays "2024030510203045" under th-TH, Strength serializes as "-55" under sv-SE, and ISO-like Date and Info strings come back exactly as they were written.